The short-event and clan-event claim windows only show counts of rewards, such as "1 1 1" or "clan_cup 1". Players can't see what they are about to receive. These windows should list each reward's soft and hard currency and any lure cards, formatted the same way the reward rows already are.

The claim windows build their text from the Count of GuaranteedReward, RankingReward and ClanRankingReward, or from the EventId plus Reward.Count. These hold ClaimableRewardModel entries, but Rows only knows how to format a RewardContentModel, as "X sc Y hc". I want one formatter for a claimable reward so both windows can join their rewards with ", ". The simplest route is to build a RewardContentModel from a RewardProto carrying the claimable's currencies and reuse the existing Reward overload. That keeps the text identical to the other rows, so I'm not writing a second format string. Then I append the lure ids from every part. The model exposes HC but has no SC yet, so I'm adding an SC sum over SOFT_CURRENCY resources alongside it.

The test should assert exact strings: "300 sc 0 hc, 0 sc 50 hc, 0 sc 100 hc" for the short event and "0 sc 50 hc" for the clan event. It should also check that the balance shows up once claiming is finished. A reward with no lures adds nothing past the currencies.